The verbose bootstrapper log is hard to read in two places. The ResolveSource entry runs labels into their values with no " = " after LocalSource or PackageOrContainerId, and it never prints the PayloadId value. The ExecuteFilesInUse entry prints the collection's type name where the actual file names should be. Both entries should show the real values, formatted consistently, so that failed installs can be diagnosed from the log.

In LoggerBootstrapper_ResolveSource the message writes ", LocalSource" and ", PackageOrContainerId" directly before their values, so label and value run together. It ends with ", PayloadId" but never appends e.PayloadId, so that field is always missing. I will use the same " = " separator the DownloadSource label already has and add e.PayloadId at the end. I am keeping the single concatenated Log call and the existing bracketed prefix, so anything that searches the log by that tag still matches.

In LoggerBootstrapper_ExecuteFilesInUse, e.Files is a collection. Concatenating it into a string calls ToString, which probably yields only the type name. I will join the entries with ", " through string.Join, which renders each entry as text. An empty collection then shows as "Files = " with no file names after it, which is acceptable. It still needs a look whether Files can ever be null, since string.Join would throw on a null collection. A test should raise both events and check that each label is followed by " = " and its actual value, and that every file name appears in the output.